When files are opened from the statistics view (for example as a group), the grid's date-filter colouring does not pick up the new openings: the rows stay coloured as before until something else triggers a recolour. Opening a file should record it and immediately refresh that colouring.

Today this holder records an opening through AddToOpenedFile, which stores the file name with its date in _openedFilesWithDates. IsMatch then answers whether a file fits a chosen OpenDateType and day count. Recording alone changes nothing visible. The grid only recolours its rows when DataGridPropsDepend.OnOpenedFilesDatesType is called with this holder and the current OpenedFilesDatesToTypeHolder. Callers that open files, such as the new group opener's after-open callback, would each have to remember both steps, and the colouring goes stale if one of them forgets.

I'll add one method that does both: record the opening, then ask DataGridPropsDepend to recolour with the given type holder. It fits the shape of the afterOpen callback, so a caller can close over the grid props and type holder. I'm keeping AddToOpenedFile for plain recording. For now, every call recolours the whole grid. That is probably acceptable, but worth a look for big groups. A test should check that after the call, IsMatch reflects the new date and the recolour has run.